The island shop only refreshes its items after the player builds something from it. When the server reports a different island state, such as after an attack or on moving to the next island, the shop keeps showing stale items. It should always reflect the server's current island.

Today the shop's UpdateShop coroutine runs only from the build-response path, right after a purchase. Any other server response that carries a new PlayerIsland, such as an attack arriving in the news or the move to the next island, never reaches the shop. So the shop keeps selling the old island's items and levels. Rather than hunting down every caller that might hand the shop an island, I'll subscribe to CkmClient.OnServerResponse in Start and unsubscribe in OnDestroy. Whenever a response has a non-null Island, I refresh the shop.

That makes the explicit UpdateShop call after a build redundant, so I drop it to avoid refreshing twice. This probably assumes the build response also comes through OnServerResponse, which I should confirm. StartCoroutine cannot run on an inactive object, so I guard with isActiveAndEnabled. A closed, inactive shop may then miss updates, and I need to check that opening the shop still loads the current island. The test should move to the next island, buy an item from the shop, and assert that the latest island image shows that item at level 1.